In LoadAssetGroup, the local array that holds the ".ab" bundle file names is called fileNmes. The misspelling makes the method harder to read and search. Rename it to the correctly spelled name, with no change in behavior.

LoadAssetGroup takes an array of asset names. It builds a parallel array of the same length, appending ".ab" to each name, and stores it in a local called fileNmes. That array goes to LoadAssetBundleGroup. The success callback then passes it again, along with the original names, comp and error, to YieldLoadAssetGroup, which runs as a coroutine on YieldHelper.instance. The only problem is the typo in the local's name.

Because the identifier is local to this method, renaming it to fileNames touches only its declaration, the loop bound, the loop assignment, the LoadAssetBundleGroup call and the capture inside the lambda. Nothing outside the method needs to change. I have to update every one of these uses, or the method won't compile. A compile and a quick load of an asset group is enough to confirm the behavior is unchanged. No new test is needed.